ADO.NET and list-based datasets lack field classes of their own for string, boolean and date/time columns. The existing binary, integer and float fields also expose SetFieldType publicly. The connector should create a dedicated field class for every common column type. The field classes should share one consistent, non-public way of setting their field type.

Right now TADONETBinaryField is a plain public class, and its SetFieldType override is public. It accepts only the range from ftBytes through ftVarBytes; any other type is not handled in the part of the method I can see. I am adding TADONETStringField, TADONETBooleanField and TADONETDateTimeField. TADONETStringField declares SetFieldType as protected internal, and TCustomConnector.GetFieldClass maps field types to all of these classes. To keep every field's override consistent, I make SetFieldType protected internal on the binary field too, as I do on the integer and float fields. I also mark each class partial, because GetFieldClass reaches a nested class-reference type, for example TADONETIntegerField.TADONETIntegerFieldClass.FLazyAllocatedSingleton. That nested type probably lives in a separate partial part.

The base TADONETField declaration probably has to change to match, since an override cannot change the base method's accessibility. I still need to check that declaration and any callers outside the assembly. A test should confirm that the binary field still switches only between ftBytes and ftVarBytes. It should also check that GetFieldClass returns the expected class for each mapped type.